Three problems in the Start run need fixing.

First, Start can be pressed again while a run is still going. The second run takes over the shared browser and kills the first run's driver, so neither run finishes cleanly. A second press should only log that a run is already going.

Second, when a filter value such as a location is not offered by the page's dropdown, the error is logged but Filter is still clicked. The run then goes on to open reports from an unfiltered list. It should stop before that.

Third, images whose extension is upper case, such as .JPG, are ignored.

Today btnStart_Click creates a new CancellationTokenSource, stores it in the field and starts StartProcessGeneric on the thread pool. The lambda reads cancellationTokenSource.Token when it runs, not when the button is clicked. A second click can replace the field first, so the earlier run may end up with the later token. Every browser helper shares the single driver field, and the start of a run closes existing ChromeDriver processes. Two runs at once therefore wreck each other. The doc comment on driver already admits this: only one run can drive the browser, and a second Start overwrites it.

I'll put a guard at the top of btnStart_Click. If any task in runningTasks is not yet completed, it logs "Çalışan bir işlem var, yeni işlem başlatılmadı." and returns. Disabling the button would also work, but the worker would then have to re-enable it from the pool thread on every exit path. A check on the UI thread at click time is simpler. I'll also take the token into a local before Task.Run, so each run keeps the token it was started with. I'll rewrite the driver doc comment to say that btnStart_Click does not start a second run.

StartProcessGeneric runs on a worker thread, yet it reads comboBoxNames.Text, comboBoxLokasyon.Text and both cmbOlcumAletleri texts directly. That is a cross-thread control access. SelectDropdownOptionById already reads the combo text through comboBox.Invoke, so I'll use the same pattern in those places and cast the result to string.

The filter failure works like this. SelectByText throws when no option has exactly the given text. FillForm catches NoSuchElementException and Exception and only logs. FillFormAndFilter also catches and logs. So after a bad location, the later fields are skipped, Filter is still clicked, and the run reads an unfiltered list. Having the helpers return a success flag would mean threading that flag up through every caller. Adding a throw after each log is less change: the message still appears, and the exception goes to whatever outer handler StartProcessGeneric has. That handler probably logs a "Genel hata" line and ends the run, but I should confirm it exists and catches everything. Otherwise a rethrown exception would fault the task silently. The comment above SelectByText needs rewording so it says the failure ends the run before Filter is clicked.

The image listing filters with EndsWith(".jpg") and similar calls. These are case-sensitive and culture-sensitive, so "photo.JPG" is dropped. Under a Turkish culture a case-insensitive culture compare would still fail on ".GIF", because "I" does not fold to "i" there. I'll use StringComparison.OrdinalIgnoreCase for all three extensions.

A test should open the form, auto-select the filters, and set comboBoxLokasyon to a location the page does not list. It should then click Start twice in one UI call and wait for "Genel hata". It should assert several things: the already-running message was logged, exactly one "Genel hata" line exists, the last log line names the missing location, and no "Alt Birim bulundu" line appears, since that would mean the list was read. That covers both the single-run guard and the early stop. The related log and Invoke changes in the other forms have their own tests.